The ePOLST pages each create their own EParticipantProvider inline just to update a submission's status, for example when marking an uploaded ePOLST as failed. Status updates should go through the page's shared provider instance, so provider setup is consistent and not repeated on every page.

Today, when an uploaded ePOLST (SubmissionStatus.Id equal to the Uploaded status) is marked failed, the handler creates a local EParticipantProvider. It collects any existing errors plus the text from txtNote. It then calls UpdateEParticipantStatus with status 4 and closes the dialog through the startup script. The related match page does the same: it builds a separate eProvider even though it already has an eParticipantProvider. Each ad-hoc instance bypasses whatever shared setup the page provides.

I'll drop the local variable and call UpdateEParticipantStatus on EProvider. I assume it is a property probably supplied by the page's base class or code-behind, and I still need to confirm it exists and is initialized before this handler runs. The arguments stay the same. A test should check that a failed upload still receives status 4 with the note appended to the error list, and that the existing sub-status and ids pass through unchanged.